The profile screen needs a guarantee: when the new password and its confirmation differ, saving must fail entirely and show the mismatch error. The user's name edits must not be saved either. Otherwise a typo could change the password, or half of the profile could be saved.

The profile save combines a name change with an optional password change. The existing tests in this class drive the app through commands like "type" and "tap SaveButton" and inspect both the screen and what the fake server stored. I want to check that a mismatch between NewPassword_Edit and ConfirmNewPassword_Edit stops everything. That means no call to the password endpoint, and also no call to the user endpoint, even though the name was edited alongside it. A partial save, with the name written but the password rejected, would be confusing. So the test deliberately edits the name too.

The test signs in, opens the profile, fills in a valid old password and two different new ones, then taps save. It asserts that the screen contains the "PasswordsDoNotMatch" message key and that server.Stored returns null for both "/UserPassword/UpdatePassword" and "/User". If the current save code posts the user before validating, this test should probably fail, and the save logic then needs a look.